The game's cross-promotion is switched off. The "more games" and cross-game prompts never open, and the top, left and right ad banners never show. I want them working again, from the start, the lobby, the exit dialog and the pause menu, and covered by tests so they don't go quiet again.

Two things keep this dead today. The two availability checks in MeltatixData end in an unconditional false after all their guards. MgrAdmob's showBannerTop, showBannerLeft and showBannerRight have empty bodies. Once the checks return true past their guards and the show methods call Show() and set their active flags, a promotion modal probably pops up as the lobby starts. It would sit over the attendance dialog. The existing lobby test EscapeClosesSidePanelsThenAsksToQuit taps FrameModalAttend/button_ok straight after StartToLobby, so that tap would likely miss or hit the wrong frame.

Rather than weaken the new behaviour, I'll have the test dismiss the start's promotion first, with an Escape before the attendance tap. That mirrors how a player clears it. It also matches the ToQuietLobby helper in the new PromotionTests, which runs the same Escape-then-OK sequence. The rest of the test should still hold: the game-center panel opens, and Escape closes it before the quit prompt. Other lobby tests that assume a clear lobby at start probably need the same first step, so I'll check them too.